The codebase still uses the old product naming: the `TordaFen` namespace and the `Torlafen` prefix on shared types such as the model source, XML writer, DB writer, string array and Novell LDAP connector. The product is being rebranded, and code that references these types should use the new `AlfaCore` namespace and `Alfa`-prefixed type names. The Active Directory import set needs to follow along so it keeps compiling against the renamed types. Its import behaviour and its `ADImportSet` XML output should not change.

The Active Directory import set lives in the `TordaFen` namespace and uses the old names throughout. It holds a `TorlafenNovelLDAPConnector` field. `Init` and `UploadTables` take a `TorlafenModelSource`. `WriteXml` overrides a method taking `TorlafenXmlWriter`. Attribute names are gathered into a `TorlafenStrArray`, and rows go through a `TorlafenDbWriter`. The rest of the project is moving to `AlfaCore` with `Alfa`-prefixed types: the database and XML import sets, the enum manager and the shared infrastructure. Once those types are renamed, every reference here breaks, so this file has to move in step. The `WriteXml` override in particular must match the renamed base signature, or it stops overriding anything.

I'm doing a mechanical rename rather than adding aliases or a compatibility namespace. A `using` alias or a set of forwarding types would keep two spellings alive indefinitely, and the point of the rebrand is one consistent set of names. A straight rename is also simple to review, because each changed token should map one-to-one from `Torlafen`/`TordaFen` to `Alfa`/`AlfaCore`. Logic, messages and `XMLTAG` stay untouched here, and so does the connector construction and open sequence. The `Novell.Directory.Ldap` and `QuanoLix` usings are external and keep their names.

The riskier part is outside this file. Some renames alter persisted strings, not just identifiers. The XML import set starts matching an `AlfaMethod` element instead of `TorlafenMethod`, and the enum manager's class constant changes from `TORLAFEN_ENUM` to `ALFA_ENUM`. Existing saved schemes or stored enum data that use the old strings probably need a look to decide whether they must still load. This file's own serialized tag, `ADImportSet`, does not change, so AD import sets should round-trip as before. I also need to check any reflection or type-name strings elsewhere that might refer to `TordaFen.` qualified names.

For tests, the main requirement is that the solution builds and that the AD import set still reads and writes identical XML. A round-trip test of an `ADImportSet` element should give the same attributes before and after. A separate test should load a scheme file containing the old `TorlafenMethod` element, so that the compatibility decision for already-saved data is made on purpose.